The challenge dungeon NPC's screen does not show its main window when it opens, and it never goes away by itself. The manager should stay only as long as that window exists, whether the player closes it or leaves for a dungeon. Category labels of the dungeon list should also come from the string table by key, falling back to the category name when no text exists.

Right now the manager sets inst in Awake and clears state in OnDestroy, but nothing opens ChallengeDungeonMainMenuWindow and nothing destroys the manager. So the screen has no UI and the manager outlives its purpose. I want it to create the main window in Start, keep a reference, and check it in Update. Once the window is destroyed, the manager destroys its own gameObject, and OnDestroy does the cleanup. The player may close the window or the create page may move them into a room. Polling for a destroyed Unity object through the null check covers both cases, so I don't need separate callbacks, and the Create callback can be a no-op. One edge case: the window has to exist before the first Update. Start runs before Update, so Update should not see m_Window as null before the window is created.

GetCategoryDispMessage parses "CHALLENGE_DUNGEON_CATEGORY_" plus the category into the TableData enum. Any category without an enum member falls back to the raw name. I'd rather look the key up with StringTable.StringTableGetValue and fall back when the text is null or empty. A test should check that the manager dies when the window closes, and that a category with no text shows its enum name.